The order add-on (modifier) model lacks several things the rest of the app needs. It has no secondary-language name or description, no modifier group or prefix IDs, and no per-line total for the printed order sheet. It also gives no way to clear an order's existing add-on rows, which is needed when an order's add-ons are rewritten.

The add-on model currently carries fields such as CreateDate, KitchenName and SpecialMemo alongside string quantity and numeric price members. It has nothing for a second-language name or description, nor for the modifier group and prefix an add-on belongs to. I'm adding Name2, Description2, ModGroupID and PrefixID as plain auto-properties. The printed order sheet needs a line total. Because quantity is held as a string, I'm computing TotalPrice as text: parse quantity with invariant culture, treat a quantity that isn't a number as 1, multiply by price and format it as "0.00" in invariant culture so the sheet doesn't change with the machine's locale. Returning a string rather than a decimal fits a print binding. Whether "any number style" parsing accepts odd inputs, such as currency symbols, is worth a test.

For clearing an order's add-ons, I'm following the existing data-access pattern in this class. It opens a Database connection, runs the Order_Details_ModifiersDeleteByID stored procedure through Dapper with @OrderID, stores the exception text in ErrorMessage and returns false on failure, and always closes the connection. That procedure probably needs to exist on the database side, and I still need to check it. Tests should cover TotalPrice for numeric, decimal and non-numeric quantities, and that the delete returns false and sets ErrorMessage when the call throws.